A clash test object cannot be created straight from a report file on disk, so scanning a report folder for a model's clash tests, or opening a report to review its comments, has no way to build one. I want a clash test built from its name, report path, run date and project configuration, with its project folder set and its report watched for outside edits. Also, after its results are replaced, their changes are no longer reported.

ClashTestObject already holds the test name, report file name, run date, a ClashResults instance, a project folder and a FileSystemWatcher, and it has OnPropertyChanged and File_Changed handlers. Nothing ties these together from a report path and a ConfigurationSettings, though. I will add a constructor taking the name, file, date and configuration. It takes the project folder from configuration.ProjectFolder, or from the report's own directory when the configuration is null or names no folder. It subscribes to clashRes.PropertyChanged and points the watcher at the report's directory, with a filter of just that file name, before enabling events. The folder scan in ClashTestCollection.CheckForClashTests and the new ClashResultReviewObject subclass both call it. The subclass then wires the loading events and opens the report. The ClashResults setter today just swaps the field, so a replacement instance never reaches OnPropertyChanged. It has to subscribe the new instance too.

The report path must include a directory, because the watcher's path comes from it. Directory.GetFiles returns such paths. Tests should check the project-folder fallback for both a null and an empty ProjectFolder. They should check that the watcher is enabled on the report's folder and file. They should also check that a property change on a ClashResults assigned through the setter is still passed on.